Unit loading for templates returns early whenever the node template id matches the last call. It does this even when the section template or the project unit has changed, so the field units stay stale. It also gives up for good after a failed template lookup. Units should reload whenever any of the three inputs changes, and a failed lookup should be retried on later calls.

Right now LoadUnits compares only nodeTemplateId against _instance.templatePk before returning early. So switching the section template or the project unit while keeping the same node template leaves the old fieldUnits in place. Worse, templatePk is assigned before GetWCTemplate is called. If that lookup returns null, every later call with the same id hits the early return and never retries, and the field units from whatever loaded before stay active. I want the cache key to cover all three inputs. I'll add a sectionTemplatePk field and a loadedProjectUnit field and compare all of them. I keep loadedProjectUnit separate from projectUnit because projectUnit is still written up front and has a default of "m". Reusing it as part of the key would let a failed lookup, or the initial default, look like a completed load.

The key fields are written only after nodeTemplate is found non-null, just before fieldUnits is cleared. That way a null lookup leaves the previous key untouched and the next call tries again. One thing to note: projectUnit is still overwritten even when the lookup fails, which matches the existing behaviour. A test should check several things. Changing only the section template reloads. Changing only the project unit reloads. Identical arguments skip work. A call whose template lookup first returns null and later succeeds ends up loading.